When a single desk is selected, its panel never shows the queue button, and the panel children it just spawned are wiped again straight away. The queue controls should appear for a single desk and be hidden only for a multi-desk selection. Closing the panel should also remove the desk's static queue overlay so it does not stay on screen.

On every rebuild the panel spawns the queue button and the toggle button, then calls SetMultipleSelectionUI with no condition. The existing comment says what that does: the queue button ends up hidden and the freshly spawned panel children are destroyed again. So a single desk never gets its queue UI. I'll guard that call with SelectionController's TryGetMultipleSelectedOfType<DeskController>. Only when it reports a multiple selection of desks does the multi-selection layout apply, and the boolean result is all I need. Keeping SetMultipleSelectionUI rather than folding its logic into the spawn methods keeps the multi-select path unchanged.

Separately, HidePanel resets the connection line but leaves the static queue overlay active. I'll call desk.ActivateDeactivateStaticQueueOverlay(false) there, before unsubscribing. A test should check three things: with one desk selected, the queue button and children survive the rebuild; with several desks, they are cleared; and after HidePanel, the overlay is off.